The meditation award bar does not work. When it opens it shows nothing useful, no elapsed meditation time, and its claim button does nothing. It should show the time meditated and the experience it is worth, let the player claim that experience once, and then show zero. Otherwise players cannot collect meditation rewards from the bar.

Today MingXiangAwardBarUILogic only wires the close button. SetAwardInfo takes an exp and a time and writes the exp into AwardLabel, but nothing appears to call it with real values. The bar never fills in TimeLabel, never asks the server for the meditation time, and LingQuBtn has no handler. PlayZone already refreshes LiXianShouYiUILogic when Global.Data.MeditateSecs1 and MeditateSecs2 change, but the bar gets no such refresh. I'll make SetAwardInfo take the two meditation second counts, the same inputs the offline-reward window receives. It sums them for the time. For experience it counts whole minutes of each part separately and multiplies by Global.GetMingXiangExpr, so leftover seconds earn nothing, the same rule as the offline reward. This keeps the experience calculation on the client and avoids a separate server value.

On load the bar wires LingQuBtn to request the single-multiple claim (SpriteGetMeditateExpCmd(0)). It shows the cached seconds and asks the server for fresh time info. PlayZone then also pushes updates to the open bar. The test meditates for 600 seconds at level 7 and expects 1000 experience and the formatted time. After the claim it expects the role to have 1000 experience, the label to show 0, and the server-side seconds to be zero.